This part of the code has small readability problems that keep tripping up anyone reading it. The single-instance check stores the oldest process in a variable named as if it were the most recently started one, and then copies it into a second, pointless alias. The update check uses a cryptic name for the web response. A message box result is assigned to a variable that is never read. A lambda has stray parentheses. I want these cleaned up so names match what they hold and dead assignments are gone. Behaviour must not change at all.

In the single-instance handling, when more than one process is found, the code builds `newestProcess` by ordering on StartTime descending. It also builds a second process by ordering ascending and taking the first, but names it `lastStartedProcess`. That is the earliest-started process, the one already running that we want to bring forward, so the name says the opposite of what it holds. It is then copied into `p1a` only to read `MainWindowHandle`. I'll call it `firstStartedProcess` and read the handle from it directly. `ShowWindow`, `AllowSetForegroundWindow` and `SetForegroundWindow` keep targeting the same process, and `thisProc = newestProcess` followed by `this.Close()` stays as it is. I'm only renaming. I'm not changing which process gets activated.

The other spots are the same kind of cleanup. In the update check, `luk` holds the `WebResponse` from `WEB_CONNECT.GetResponse()`, so `response` is the clearer name, and `openRead` still comes from `GetResponseStream()`. In the catch block that tells the user the cloud file list is missing, the `DialogResult` goes into `msf`, which nothing reads. Calling `MessageBox.Show` without assigning it shows the same text, caption, button and icon. In the password dialog, `(input).Focus()` becomes `input.Focus()`, which is the same call.

I'm keeping this strictly to renames and dead-code removal. I'm not adding disposal of the response or touching the catch-all, because that would change behaviour and belongs in a separate change. The renamed locals are method-scoped, so nothing outside these methods should need edits, though a quick search for `luk`, `p1a` and `lastStartedProcess` elsewhere in the project is worth doing. A test isn't practical for window activation. Manually, I'd launch a second instance and confirm the first window comes forward, and check that the update check and the missing-file-list message still behave the same.